In the super-user screen, the server section should keep only an address where the super-user can actually sign in. If the super-user enters an unreachable address, the sign-in should fail with an error and the active server should stay as it was. Choosing a working server from the list and signing in should make that server the one shown. Nothing in the test suite pins this behaviour down today, so a regression could slip through unnoticed.

The super-user tests cover acting as another user, switching back, and a refused user name. They never touch the server section reached from the Super user menu item. That flow is probably where a bad address could be kept even though sign-in fails. I want a device test that pins down both sides. In the failing case, the super-user taps serverSection, types an address nothing listens on into the main URL field, saves, and signs in as boss. That should raise an Error dialog, and dismissing it and cancelling should leave nothing stored. In the passing case, the super-user picks "Backend replacement" from serversDropDown, saves, and signs in. After that, mobileApiTextView should show Server.Url.

I prefer asserting on what the screen shows over reading stored settings. This matches how the other tests in the class check the profile through the UI. It also makes the test fail if the app quietly keeps the bad address. The Row helper locates the list row by its label, so the test does not depend on a fixed index. One thing still needs a look: whether the app's save-then-sign-in logic already rejects the unreachable address. If it does not, the production code needs a fix as well as this test. I also update the class summary so it states the new guarantee next to the existing ones.